With the version-to-time option on, a DLL's file version should become the time of day on the file's own date: version 4.6 on a file dated 2024/03/05 should give 2024/03/05 04:06:00. That doesn't happen today, either in the list preview or in the actual update. A version that cannot be a time, such as minor 1300, should leave the row at its normal same-date time. The list should show the same result after a refresh. The "from file" date option should also read the selected file's time when it gets checked in code, not only when it is clicked.

The update loop and the two list-building paths build a string from the source date and major:minor:0, then test it with IsDate. The date part comes from CStr(SourceDate) and CStr(dtmCreationTime). For a file with a real time of day, that probably yields a date plus a time, followed by a second time, and IsDate rejects it, so the version is never applied. Formatting only the date with "yyyy/MM/dd" fixes this in all three places. In the update loop, GoTo 継続 currently sits after the Try block, so a version that fails IsDate still skips the same-date and shift branches. I will move the jump inside, after a successful conversion and after the Catch fallback, so a rejected version drops through to the normal same-date time. I prefer this to setting NewTime from dateNewTime_1 in the else path, because that would ignore the shift mode.

optFromFile currently reacts only to Click, so setting Checked in code does nothing. I will handle CheckedChanged and Click together, guarded by optFromFile.Checked. With a click that has no selection, CheckedChanged shows the message and the code probably switches back to optThisTime. The later Click event then finds the option unchecked, so the message appears once. mConItemKeyFile_Click must stop calling SetFromFileTime unconditionally, or it reads twice. It should read only when tabDay is already selected and the option is already checked, since only then does neither event fire. After a refresh, I also set Focused on item 0, because the file menu uses FocusedItem.

The test should copy two DLLs whose versions give one valid and one invalid time, then check the list text before and after mItemRefresh. It should run a full update and check both write times. It should also check that setting Checked in code reads the file's time, and that a click with no selection shows exactly one message.